The record that holds a laid-out table cell names its fields in ways that do not match what they hold. Its first line field is called an X but reads as the line's vertical position, and the box and side-bar fields list coordinates under the wrong labels. This matters now because a cell's layout needs to be cut into vertical bands so a table row can be placed in parts, and that cut filters and shifts every item by its vertical position. The field names should describe their values so that code, and readers, can rely on them.

Today `CellLayout` keeps its lines, rules, side bars, boxes and pictures as named tuples. For lines, the third slot is called `X`, the fifth and sixth `ContentEnd` and `Advance`, and `Geo` is `(Start, End)`. Rules carry an `X2` and a `Width`. Sides begin with `YTop, YBot, X`. Boxes run `Y, Y2, X, X2, Border`. I am about to write a slice that keeps the items starting inside a band of the cell and the side bars crossing it, moves them up to 0, and clips side bars and box heights at the band's end. That code has to read each item's vertical position by name. Under the current labels it would filter lines on something called `X`, which is probably not what that slot holds. So I am renaming the slots to what I understand the producers store. Lines become `Y, Shift, XOffset, Width, Fmt` with `Geo (Dy, Leading)`. Rules become `Y, Thickness, Color, ExtraWidth`. Sides become `X, TopY, BottomY, Width, Color`. Boxes become `X, Y, W, H, Width, Color, Solid`. The picture's `Anchor` becomes `Para`.

Element names do not change the tuple types, so positional construction still compiles. Any site that reads or writes these tuples by the old names must be updated, and I still need to check each producer to confirm that the order really is vertical-first where I now say it is. For sides and boxes the position order itself is relabelled, so a mismatch there would quietly swap axes. A test should slice a multi-line cell at a mid point and check which lines and rules land in each band, that they are shifted by the band's start, and that a side bar or box crossing the cut is clipped to the band.